The Baidu speech recognition helper, along with the sibling text-to-speech and translation helpers, is full of pointless temporaries. Each value is copied into a second variable, the first one is set to null, and locals get nulled at the end of a method. It reads as if it were about memory management but does nothing useful. I want the code cleaned up so it is readable, with no change in behaviour.

Right now getToken fetches the token response into str, copies it into info, and nulls str. It then deserializes into an anonymous template that is unclearly named obbject, and finally nulls authHost, info and obbject. Recognize works the same way: it copies response into res and nulls response, then does the same shuffle between content and o. None of this frees anything earlier. These are locals in an async method, and the garbage collector does not need them nulled. The copies only make it harder to follow which variable holds the live value.

I'll collapse each chain to a single well-named local: info holds the token JSON, template is the anonymous shape, body is the ByteArrayContent, and the response content is returned directly. The Content-Type header, the cuid/token query string, and the once-only HttpClient creation stay exactly as they are. Renaming stream to body also helps, because it isn't a Stream. I'll apply the same cleanup to the TTS helper's getToken and stream handling, and to the translation helper's response parsing, so the three files read consistently. Because the behaviour is unchanged, existing tests should still pass. The check worth making is that Recognize still returns the raw response string and that the token is still parsed from access_token.